The rival archer's perfect-shot counter in AutomaticStickmanController is misspelled as "currentRivalPerface…". It sits right beside the correctly spelled rivalPerfectShotCount, so it is hard to search for and easy to mistype. Please fix the spelling so the two names match, and keep the way the rival picks perfect and missed shots exactly as it is.

Right now the private int currentRivalPerfaceShotCount starts at 1. In the shot logic it is compared against UnityEngine.Random.Range(perfectShotCountMin, perfectShotCountMax). When it reaches that value it resets to 0 and randomHit becomes 1. Otherwise randomHit is -1. After either branch it is incremented. The only problem is the "Perface" typo. A grep for "PerfectShotCount" misses this field, which invites confusion with its sibling rivalPerfectShotCount.

I'm renaming it to currentRivalPerfectShotCount and updating its uses: the declaration, the comparison, the reset and the increment. The field is private and has no serialization attribute on it, so Unity probably holds no saved value under the old name, and no other class can refer to it. A quick project-wide search for the old spelling is still worth doing in case something uses it by string. The initial value, the comparison, the reset and the increment stay the same, so a test only needs to pin down the same sequence of randomHit values as before for a fixed random seed.